The batch loader creation call in the sound manager no longer matches how BatchManager now builds batches, which other loaders already follow. Sound assets must still load and play as before, with SoundCompleted receiving its name, type, loop and source parameters unchanged.

Right now the sound path builds its asset name and calls BatchManager.instance.CreateBatchLoader with the SoundCompleted callback and that name. It then adds one dependent loader with no dependencies, no per-loader callback and DownloadPRI_Common. SoundCompleted reads batchParams by index: 0 name, 1 type, 2 loop, 3 source. CreateBatchLoader's parameter list is being reworked. AsyncResLoader and ShaderManager now pass an explicit null in the middle slot before their bool. This call keeps assetName in the second slot, so the new trailing argument has to be supplied here too.

I pass null explicitly instead of relying on a default. Mixing a string, a null and possibly a bool across overloads could make the compiler pick an unexpected overload, or fail to pick one at all. I still need to check what the third parameter means and whether null gives the old behaviour. A test should load and play a 2D sound and confirm that SoundCompleted still sees the four batch params in the contracted order.